The in-memory leaderboard model breaks under concurrent use and when copying its scores out. Sorting and ranking can interleave with other threads that touch the score list. CopyTo stops early or misbehaves whenever the copy starts at a non-zero array index. Ranking and copying should be reliable when other threads write to the board at the same time.

SortAndRank sorts _scores with CompareValueAsInverseInt and then writes Ranking = i+1 to each entry. It does this without taking the lock on this, which the other members, CopyTo among them, already take. A concurrent add or remove can therefore change the list in the middle of a sort or between the sort and the ranking loop. I'll wrap the whole body in lock(this) so it matches the rest of the class. A separate lock object would be cleaner, but it would not exclude the existing lock(this) callers.

CopyTo has its bounds swapped. The loop uses i as the destination index, starting at arrayIndex, and j as the source index, starting at 0. The condition checks i against _scores.Count and j against array.Length. With a non-zero arrayIndex it copies too few items, and it can run past the end of the destination array. The fix is to limit j by _scores.Count and i by array.Length. A test should copy into an array at a non-zero arrayIndex and check that every score lands in place. Another should rank while another thread adds scores.